The generated controller files in the CompanyProfiles namespace are cluttered with using directives for namespaces they never reference. These include configuration, action results, enumerators and ReferenceData data-control factories. The clutter hides each file's real dependencies, trips analyzer warnings and couples the project to assemblies it doesn't need. The files should import only what they actually use, and build and behave exactly as before.

This file's using block currently pulls in Fenlalio.CommonLibrary.Configuration, the MvcLib Action and ActionResults namespaces, Controllers.Enumerators, and five Fenlalio.ReferenceData namespaces covering the DataControlFactory families and the ViewObjects DTOs. As far as I can tell the body relies only on Collections, Helpers, Controllers, Expressions, Models, ViewElements, ViewElements.Elements and Views, so those stay. The sibling generated files under Controllers.Generated have the same problem, so I'm trimming them together. That way the unused ReferenceData and Community namespaces stop appearing across the set.

I'm deleting directives rather than aliasing or adding suppression pragmas, because suppression would keep the misleading dependency list. One edge case to watch is extension methods: a namespace can look unused yet supply an extension call or attribute. I'll check each removal against the compiler and IDE diagnostics rather than assume. Because these files are generated, the template probably needs the same trim, or regeneration will bring the directives back, and that still needs a look. No runtime behaviour changes, so the real test is a clean build plus the existing controller tests passing unchanged.